The test driver's command loop can click, touch, drag, tap and press keys, but it cannot tilt the phone. That means the runner car's steering can't be driven the way a player drives it, so tests have to feed tilt into the car by hand. Scripts need a way to set a sideways tilt.

Right now the driver's switch handles frames, click, touch, drag, release, tap, key and print. Anything else falls to the default case, which prints the usage line. Nothing sets Input.acceleration, so a scene that reads the phone's tilt sees whatever the stub holds. With LevelTextGameManager now passing Input.acceleration.x to CarController.InputAccelerationX every Update, the tests can stop calling InputAccelerationX by hand. But they need a command to set that value.

I'll add a "tilt X" command that parses w[1] as a float and assigns a new Vector3(X, 0, 0) to Input.acceleration. It only takes X, because only the x component is read. It doesn't step the engine, so the tilt holds until the next tilt command, and scripts write "tilt 0" to level off. The usage text needs the new command too. The runner test should check that a tilt of 0.25 moves the world position x to about -4, and that full tilt at the crossing turns the car to 90 degrees.